The AML profile master does nothing today. Loading the list of AML profiles, adding, changing or deleting one, and producing its printable file all throw "not implemented". Users of the master service therefore cannot maintain the profile code, description and risk level that AML screening relies on. The wanted outcome is three working operations. Loading gives a paged list ordered by profile code, along with the user's role buttons. Add, edit or delete returns the profile's resulting row. The report writes a CSV of all profiles.

All three methods in bllAMLProfileMaster only throw NotImplementedException, and the load method first sets its out parameters to defaults. The TODO comments point at the MasterService operations that call them, so every call currently faults. The sibling masters I'm filling in alongside, such as pledgee and derivative MVM, follow one pattern on bllBase: a shared select for the rows, RoleButtons for the caller's screen, PagedLoad for paging, and WriteReportFile for the file. I'll use that pattern here too rather than build anything AML-specific. A single Rows constant over amlprofile (profilecode, description, risklevel) serves all three methods.

For the operation method, I map UserActionOf(UserAction) onto "AED" so that add, edit and delete each pick one SQL statement. Add uses an insert with on conflict do nothing, so a duplicate code is quietly ignored rather than raising an error. The pledgee method returns a message string, but this method's signature returns clsZipFile. So after acting I re-select the row by profile code and return it zipped. The caller then sees the profile as it stands now, and for a deleted code the table comes back empty. An unrecognised action does nothing and still returns the current row. The insert relies on amlprofile's column order being code, description, risk, which probably needs a check against the schema.

If tcCalledFor is empty, role buttons fall back to "AML Profile". The DOS-file method ignores the action, copies and company name and writes AMLProfile.csv with the header "Profile Code,Description,Risk Level". The unused usings can go. A test should add a profile and see it in the load, edit its risk level and read back the returned row, and delete it and get no row. It should also download the report and check its header line.